On non-Windows runtimes the toolbar on the payment form (frmShiharai) comes up broken. The icon files are not found, so the first icon load fails. After that the later buttons are never added and none of the Click handlers are wired, which leaves search, print, Excel and close unusable. The toolbar icons should load on every platform we run on, Windows included, so the full toolbar works everywhere.

Today each toolbar item builds its image with New Bitmap on FETCHCLS.GetAppPath() plus a hard-coded path like "\icons\page_find.gif". Backslash is only a directory separator on Windows. On other platforms the string probably names a file that does not exist, so New Bitmap throws on the search icon. The comment in this form already says what happens next: the catch skips every later button and all the Click handlers below. One bad path therefore costs the whole toolbar, not just one picture.

I'll switch the four icon paths (page_find, action_print, table, action_stop) to forward slashes. Windows file APIs accept forward slashes, so this should work on both sides with the smallest possible edit. Path.Combine would be more formal, but the literal concatenation pattern repeats across many forms, and keeping it makes the edit uniform and easy to review. Whether GetAppPath already ends with a separator still needs a look; if it does, the result has a doubled slash, which is probably tolerated. The same toolbar setup is repeated in frmPick, frmTegPRT (which concatenates with +), frmshMoto, frmZaiko and frmshSyohin, so they get the same edit. Any other form that builds icon paths this way should be searched for too. A test should open the form on a non-Windows runtime and check that all four items show their icons and that each Click handler fires, then confirm the same on Windows.